The trophy machine tests don't cover closing the game when nothing was won. We want a test confirming that tapping close in that case dismisses the game view without showing the winning screen and without requesting a spin, so regressions in the close path get caught.

The existing tests in this class seed the fake server's "ace/trophy/state" through the State helper, resolve the root ViewContext from IModulesOrchestrator, open the trophy machine and drive spins. The close button path has no test. It matters because closing should neither trigger a spin request nor pop the winning screen when there is nothing to claim. I'm seeding State(2) for this. I'm assuming that means spins remain and no win is pending, but that needs a check against the helper.

The test taps "closeBtn" on the host thread. It then waits until TrophyMachineGameView is gone from root.View, because the dismissal may be asynchronous. After that it asserts two things. No TrophyMachineWinningScreenView is present. RequestsTo("ace/trophy/spin") is empty. Checking for the winning screen only after the wait matters, because checking earlier could pass before the screen had a chance to appear. No production code changes.